In PowerSourceControl, the fire-effect block names the spawned fire transform with the generic local `go`. That tells a reader nothing about what the object is, and the name is easy to confuse with other instantiated objects. The variable should have a descriptive name, with no change to runtime behaviour.

When the fire accident triggers, the block sets the sound manager's accident to fireOn and plays the security sound. It then instantiates the `fireOn` prefab, parents it under `effectFireParent` and zeroes its local position. After that it turns on `waterFog` and schedules `DelDevice` after 10 seconds. The instantiated Transform is held in a local named `go`, which hides that this is the clone of the fire effect. I want the name to say what it holds. `fireOnClone` fits because it is tied to the prefab field `fireOn` while staying distinct from it, so the two are not mixed up.

This is a pure rename inside one block. The type, the Instantiate call, the parenting and the position assignment all stay the same. The local does not escape the block, so nothing else needs changing. No new test is needed beyond confirming that the project compiles and the fire effect still spawns under `effectFireParent` at the local origin.